This test class carries its own copies of the plumbing for starting a Python stub server: finding a free port, launching the script with redirected output, and polling until the port answers. The shared Kit helper already does all of this, but privately, so the two copies can drift. One example is how long each waits for a server to come up. Two tests here, the feedback title/body length checks and the sensor-body parsing error, also seem out of place in this class. The class should rely on Kit's single implementation and keep only the tests that belong in it.

FeedbackRateLimitIsAFailureAndTheBodyIsCapped starts site_server.py by hand. It builds a ProcessStartInfo for python3 with the script under Kit.Top's stubs folder, redirects stdout and stderr, and begins async reads on both. It then waits through a loop of up to 50 tries of 100 ms, calling a local Listening. FreePort and Listening are private statics at the bottom of this class. Kit already has StartPy, FreePort, Listening and WaitPort, and uses them for its own stub servers such as lhm_server.py on 8085. Those are plain `static`, which is why this class copied them rather than calling them.

I'll make Kit.StartPy, Kit.FreePort and Kit.WaitPort internal and call those instead. That is better than keeping the local copies in step by hand. Kit's StartPy already takes a script name and an argument string, which is exactly what the rate-limit test passes: the port and the data directory. So the call becomes Kit.StartPy("site_server.py", port + " " + data). Once nothing here uses the local FreePort and Listening, I'll delete them. Listening in Kit can stay as it is, since WaitPort wraps it. One behaviour shift: Kit.WaitPort polls up to 100 times, not 50, so the test waits longer before giving up on a slow start. That is harmless, and it brings this test in line with how Kit waits for its own servers. The TcpListener/TcpClient using directives may now be unused in this class, and I need to check that Kit's StartPy still drains the redirected streams the way the inline code did.

FeedbackTextRulesAreCheckedBeforeSending and SensorBodyThatIsNotTheTreeIsAnError come out of this class. The first points server at port 9 and asserts the short-title and short-body messages from Online.SendFeedback. The second asserts LhmBridge.Parse's error strings for an HTML body and a null body. Neither needs a running server, so they fit better beside the other Online and LhmBridge tests. I need to confirm they are present there before deleting them here, so that the coverage of those messages is not lost. KitServer stays, since the rate-limit test still uses it to restore the server setting.

For testing, the rate-limit test should behave exactly as before. The 5000-character body is still accepted with "已提交：", and the server setting is put back in the finally block. Running the whole suite will confirm that the now-internal Kit helpers compile and that the relocated tests still pass.